When an app builds its container from the standard startup modules, some Belberel SDK services are not registered in the portable Belberel module: the bootstrap API, region management, user management and user PIN-code API. Anything that depends on them fails to resolve. The portable module should provide these services by default, and a later module should still be able to replace them.

Today the RegisterServices override in the Belberel portable startup module calls the base registration and then registers the currency formatter, plural text service, player model updater and similar services. It has no registrations for IBootstrapApiService, IRegionManager, IUserManager or IUserPinCodeApiService. Consumers such as the bootstrap configuration manager probably need these to resolve. The portable implementations are simple. RegionManager only holds a RegionCodename. UserPinCodeApiService posts to "User/UpdateUserPinCode" through IHttpClientService, so IHttpClientService has to be registered somewhere in the container.

I register all four as SingleInstance, because each is either a stateless API wrapper or shared app state. Putting them in this portable module, rather than leaving each app to register them, means every app gets working defaults. The social XF module registers SocialUserManager as IUserManager. It starts after this module in the order the new screens test uses, and in Autofac the last registration wins, so that override should still apply. A test should start the engine with the app's full module list and check that IUserManager resolves to the social implementation and that the other three services resolve.